When the bow's arrow is also registered in the projectile list, it gets a splat spawner twice: once through the bow's ranged-weapon pass and once through the projectile pass. It should end up with exactly one, so hits do not spawn duplicate splats.

Right now the ranged branch adds a ProjectileHitSpawn_MC to a weapon's ObjectToSpawn whenever that object has a MoveTransform. The projectile loop does the same for every projectile with a MoveTransform. Neither checks whether a spawner is already there. An arrow that is both fired by the Bow and listed through LandfallUnitDatabase.AddProjectile passes through both paths and ends up with two components. I'm guarding both sites with a check that no ProjectileHitSpawn_MC exists yet. That way the result is the same whichever pass runs first. A single shared helper would also work, but the two conditions are already written inline, so extending them is the smallest change.

The test setup needs the arrow in the projectile list so the overlap actually happens. The assertion should then demand exactly one spawner, so a duplicate fails. I'm using Assert.Single over GetComponentsInChildren, which also catches a copy on a child, and I still check that its template is the shared one. The existing checks for MovingProjectile and StillProjectile stay as they are.